This part of BattleStage fails to build because the sprite-loading calls in the drawing path, LoadSprites3 and LoadSprites2, are written in a form the compiler rejects. A few comments also refer to unclear names that match no member anywhere, when the code beside them plainly reads Height and PositionY. I want the file to compile with drawing behaviour unchanged. I also want those comments to name the properties the code actually uses, so the launch-point, anchor and aim calculations can be read and checked.

In the drawing routine, the unlocked branch calls this.LoadSprites3(true) and the other branch calls this.LoadSprites2(false). Both then go on to read shared state such as FrameSetE. The likeliest cause is that the two loaders are static members of BattleStage, and C# does not allow a static member to be reached through an instance reference. I still need to confirm that in their declarations. Other parts of the class appear to need the same correction for LoadFrameSets, SetSkipIntro, RunPendingInits and ResolveHits.

The fix is to call the loaders without qualification. I could write BattleStage.LoadSprites3 instead, but the bare call matches how the rest of the class reads and works whether or not the method ends up static. The arguments, true for LoadSprites3 and false for LoadSprites2, stay the same. So do the order of the calls and the early return for StageNumber -129, so drawing behaviour should not move.

While I'm in this file I'll fix the stale comments. The launch-point comment and the aim-vector comment talk about a half adjustment of an unclear name. The expressions actually subtract Height / 2. The anchor comment names something other than PositionY, but the code assigns Y from Target.PositionY just before it captures anchorX and anchorY. Each comment should name the real property. There is no logic change there. The main check is that the file compiles, and that both the unlocked and locked drawing paths still load their sprite sets before drawing.